The database changelog view no longer builds against the current models library. The shared entry-type enum and the public view identifiers were renamed there, and the changelog view model still uses the old names. It fails when it registers its view id, and again when it decides which read-only product view to open for a changelog row. The changelog should compile again and behave exactly as before. It should register as the changelog window, and each product entry should open the read-only view for the same product model it opens today: batteries, battery systems, battery inverters, vehicles and chargers, generators, inverters, optimizers and modules.

The view model passes PublicViewId.DatabaseChangelogView, true to its base constructor. When the user opens an entry from the changelog, it switches on model.DbEntryTypeEnum. It then calls _openDbEntryViewService.OpenDbEntryViewReadOnly with the matching product model type, the entry's guid and version, and the window handle. The case labels use the old enum members, such as ProductsBattery, ProductsPVInverter and ProductsCarAndStation. Those members no longer match the enum: the data reader and the offline database access are being moved to names like Battery, Inverter, ElectricVehicle and PvModule. The view id enum is probably now named DatabaseChangelogWindow for this screen. So the file fails to compile, and nothing in its logic is wrong.

I keep the fix to renaming the references and leave the behaviour alone. I could add aliases or keep the old enum members as obsolete duplicates, but the other consumers already use the new names directly. Aliases would leave two spellings for the same value. Each case keeps its generic argument, so the model types do not change. BatterySystemGridConnected still opens ProductsBatterySystemOngrid. BatteryInverterStandAlone still opens ProductsBatteryInverterOffgrid. ElectricVehicle still opens ProductsCarAndStation, Inverter still opens ProductsPVInverter, and PvModule still opens ProductsPVModule.

The ProductionTariff case and the cases after it already use a current name, so I leave them as they are. I don't want to reorder or merge the cases, because a swapped label would still compile but silently open the wrong model type. The ViewModels.Base using looks unneeded now. I need to confirm the base class still resolves without it, since the file lives in the parent namespace and a child namespace is not imported automatically. Other files that touch these enums probably need the same treatment and still need a look, especially any other switch on DbEntryType in the main project.

A test should cover each product entry type. It should check that the open action calls the read-only open with the expected model type and passes the guid, version and window handle through unchanged. Another test should check that the view model registers under the changelog window identifier. The tariff branches should be covered too, so that a later rename cannot drop one of them without being noticed.